In BikeController, the parameter of setCrashed and the local in showSelectedBike carry vague names (par, num). Anyone reading the code has to trace their uses to learn what they mean. They should have descriptive names, with no change in behaviour.

setCrashed takes a bool called par and assigns it to crashed. showSelectedBike reads the saved "selectedBike" PlayerPrefs value into an int called num, or uses 1 when there is no saved key. It compares num with myBikeNumber, returns early when they match, and otherwise switches on num to instantiate the matching bike prefab. Neither name says what the value is. That matters most in showSelectedBike, where num sits right beside myBikeNumber in a comparison that guards against a spawned bike replacing itself again.

I am renaming par to isCrashed and num to selectedBike, which matches the PlayerPrefs key. Both names are local to their methods. A positional parameter rename does not affect callers, though any caller that uses a named argument would probably need a look. The default of 1, the early return and the switch cases keep their logic. No new test is needed. It is enough to check that the selected bike still spawns and that crashing still sets the flag.